Three things misbehave in the main window. If the app runs past midnight, the daily work-minute total keeps counting from the day before. It is only reset when the app starts on a new day. Applying settings during a micro-pause or pause restarts the work timers, but the break notification and the break state stay on screen. The taskbar sound button's tooltip also says the opposite of what clicking does. Each of these should behave correctly.

In the per-minute handler, FullWorkTime goes up by one whenever IdleDuration is under 60, and it is saved right away. Nothing in that path compares the stored LastY/LastM/LastD with the current date, so a session that runs past midnight adds the new day's minutes onto yesterday's total. I'll do the same check in the tick, just before the increment: if the year, month or day differs, zero FullWorkTime and store the new date. That way the first minute of the new day is counted against the new day and saved together with the new date. I could call the start-up routine instead, but it probably does more than reset the counter, and a small inline check keeps the tick predictable.

Reapplying settings calls StopTimers and then StartTimers, which begins a fresh work period. It then calls ChangeState(CurrentState). If the app is in ST_MICROPAUSE, ST_REPEAT_MICROPAUSE, ST_PAUSE or ST_REPEAT_PAUSE, that call shows the break again even though timing has restarted. In those four states I'll hide the notification, set the work icon and taskbar, and set CurrentState to ST_WORK, the same way a resume does, before the refresh. The tooltip simply has its two strings swapped. When UseSounds is true, the button turns sounds off.

Tests should check these cases. A tick on a new date resets the counter to 1 and not 0 when the user is active. Applying settings during each break state ends in ST_WORK with no notification. The tooltip text matches each UseSounds value.